Our UI test classes each carry their own private copies of the same small helpers. ItemTests has one to raise a control's protected On* handler, one to build a native string, and one to read an item's view rectangle. PaneItemTests has its own rectangle reader, ListItemTests reaches into ItemTests for two of them, and FormsTests keeps yet another event raiser that looks methods up differently. Please give all the test classes one shared set of these helpers, with a single way of raising events, so they behave the same everywhere. The tests must still assert exactly what they assert today.

Right now the test project has two competing ways to fire a Windows Forms event by reflection. ItemTests.Call starts at the target's runtime type and walks up BaseType until some class declares a non-public instance method with that name (DeclaredOnly), then invokes it with the single argument. FormsHelp.on in the FormsTests file instead asks the runtime type for a NonPublic instance method whose parameter list is exactly the runtime type of the EventArgs passed in. Next to them sit ItemTests.Native, which callocs one std.ag and assigns a string into it, and FormsHelp.strings, which does the same for any number of strings. The rectangle reader Rect is written out identically in ItemTests and in PaneItemTests. ListItemTests calls ItemTests.Native and ItemTests.Call directly, which couples two unrelated test classes.

The need is plain duplication plus an inconsistency that will bite later. A test written against FormsHelp.on and one written against ItemTests.Call can behave differently for the same handler, because one matches by exact argument type and the other by name in the nearest declaring class. I want one helper class that every test uses.

FormsHelp is the natural home. It already has the right doc comment and name, and openPopup already lives there. I will move it out of the FormsTests file into the shared file that holds Screen, since Screen is already the common fixture every one of these test classes opens. That file then needs System.Collections.Generic, System.Linq, System.Reflection and System.Windows.Forms imported for openPopup and the reflection code. For event raising I will keep the name on but give it Call's lookup, walking base types with DeclaredOnly and matching by name. Its argument becomes object rather than EventArgs, as Call has it. ItemTests and ListItemTests already depend on that lookup for OnEnter, OnKeyDown, OnLinkClicked, OnMouseMove, OnDrawItem and OnSelectionChangeCommitted. Switching them to exact-type matching would risk breaking the cases that pass today. For building strings I keep strings with its params array, since a single text is just one element and it makes Native redundant. I will add rect to FormsHelp as the one copy of the rectangle reader.

Edge cases. With name-only matching, a class that declares two overloads of the same On* name would make GetMethod throw an ambiguous-match error. None of the handlers used here is called that way as far as I know, but it is worth remembering. A misspelled method name walks BaseType off the top of the hierarchy and ends in a NullReferenceException, so a typo fails loudly rather than passing silently. strings with one argument allocates exactly what Native allocated, one zeroed std.ag, so callers see the same memory.

Every caller has to move over. In ItemTests the three helpers go, and Rect, Native and Call become FormsHelp.rect, FormsHelp.strings and FormsHelp.on. PaneItemTests loses its Rect copy. ListItemTests switches from ItemTests.Native and ItemTests.Call to FormsHelp. FormsTests keeps calling FormsHelp.on and openPopup, now from the shared file, and passing EventArgs still fits the wider object parameter. I should search the rest of the project for other uses of ItemTests.Call or Native, and for any test relying on the exact-type lookup.

No new test is needed. The existing assertions pin the behavior: the rectangles such as 10, 10, 200, 50 and 30, 40, 130, 60, the text set through setScreenField, the Enter handling flags, the link toggling between "+ Usage" and "- Usage", and the tooltip and combo selection events. If all of them still pass after every helper is consolidated, the shared versions behave the same as the copies they replace.